When a player with full shields wins a shield on the wheel, the game should offer to send that shield to a matey. Today that path has no end-to-end coverage: nothing checks that the offer appears, that the chosen matey actually receives the shield, and that spinning can resume afterwards.

The tests here drive a real server and a player through scripted taps. The fourth-shield flow touches several pieces: the tab shown with the won-shield animation, the send popup with its friends list, and the wheel waiting while the offer is shown. The tab's mediator should offer only when the won shield was not added, which it checks through the wheel's AddedShield. So the test sets Shields to 3, makes the two players friends in both directions, and cheats a result of 4. It then expects the full-shields prompt, taps SendShieldTabButton, expects a list with one item, picks ShieldMateyButton and taps SendShieldButton.

The test should pin down three things. The "Shield sent to your matey" message must appear. The matey's Shields must become 1. Tapping WheelButton again must reach "Spins: 48", which shows the wheel was not left stuck waiting. The matey is created first and disposed at once, so the receiving player exists only on the server side. The server is stopped in finally so a failed run does not leak it. These tests rely on scene wiring that builds the popup and tab prefabs by the button names used here, so the tap names have to match that wiring exactly.